When the drop-text pool is set up under several names with different prefabs, a pool that runs empty creates new items from the prefab that was set up most recently, not from the one registered for that name. Each named pool should grow with its own prefab so its text items look and behave correctly.

Right now `DropTextItemPool.Init(name, gameObject, parentTrans, num)` stores the prefab in the single static `prefab` field. Each call overwrites the last one. When the `pool[name]` list has no items left, the getter calls `CreateItem(name, prefab)`. So when more than one name is set up, the extra items for every name are built from whichever prefab came in last. The items created at init time are probably right, because the loop inside `Init` runs while `prefab` still holds that name's object. The mix-up shows only once a pool has to grow.

I will keep a static dictionary from name to prefab, fill it in `Init`, and look the name up there when creating new items. If the name was never set up, I fall back to the old `prefab` field, so any code that reaches the getter that way still behaves as it did. I keep `prefab` instead of dropping it; removing it would mean checking every other place that reads it. A test should set up two names with different prefabs and small counts, drain both pools, then check that each new item comes from its own name's prefab.